Searching the Séries, Albums, Wishlist, Derniers achats and Alertes lists and a series' album list is unreliable. The filtered list only updates some time after the text is typed. Typing before the first load finishes can fail. Clearing the search can fail too. A refresh that cannot reach the service raises no message, so the user sees nothing happen. The filter should apply as soon as the text is set, and it should survive a refresh. Each list should show the usual "Une erreur est survenue" alert when its refresh fails. The tests should check this directly instead of polling.

Today the SearchText setters in these view models start the filter with a Task.Run that nobody awaits, so AlbumList or LstCollections changes only after the setter has returned. That is why the navigation tests poll with session.Until after each search. The filter reads a source list that is null until the first refresh completes: _immuableList in the series view models and ColAlbums on the alerts page. If the user types early, the task throws where nobody sees it. The serie detail page's comment says this outright, because Initialize is async void. Setting SearchText to null also breaks, because the filter calls SearchText.ToLower(). The refresh methods use try/finally with no catch. Busy is cleared, but the exception still propagates and no alert is shown.

My fix is to filter synchronously in the setter, and only when the source list exists. I coerce null to string.Empty, and I have each refresh reapply the current SearchText when it builds the list, so a search typed early or before a reload is kept. I also catch exceptions in the refresh and show the standard "Une erreur est survenue" / "Reessayez ultérierement" alert. The alerts filter also guards against a null Title or Serie. I could keep the background task and make it safe, but that leaves the timing race in place and forces every test to poll. The lists are small, so filtering on the setter's thread is simpler and deterministic. The Wishlist, LastPurchases and Album view models probably follow the same pattern and need the same treatment. I still need to check each of them.

The edge cases are these. Typing before the data arrives must not throw, and the refresh must then show the filtered result. Setting the text back to null or empty must restore the full list. Accents and case must be ignored, so "tempete" finds "Tempête en rade" and "zenith" matches the Zénith albums. A failed refresh must leave the page usable and clear its busy state.

In the tests, I replace the Until calls that follow a SearchText assignment with immediate assertions such as Assert.Single and Assert.Equal. Those assertions only pass if filtering is synchronous. I add searches on the serie detail page and the wishlist. On last purchases I set a search and then clear it with null, expecting all 7 items back. A new fact, EachListAlertsWhenItsRefreshCannotReachTheService, opens each of the five tiles inside session.Unreachable. It waits for a new alert and asserts that the alert starts with "Une erreur est survenue|". Then it goes back, which shows that each page survives the failure.